Clean up some leftover clutter in this WinForms tool, with no change in behaviour. Several spots declare locals that are never read, such as a split of a line nobody uses, a delimiter array declared inside a read loop, and a copy of a string that only gets assigned onward. The parameter-parsing block also wraps array elements in redundant parentheses. This noise raises compiler warnings and makes the parsing and serial-reading code harder to follow. The output and file handling must stay exactly as they are.

In the parameter-parsing block each key check reads like `(par[0]).Contains("AEG")`, with parentheses around a plain array access. They add nothing, so I drop them. Each `Contains` test, label and line-break choice stays as it is, including BARREL and EXT appending no "\r\n". The comment above that block depends on that behaviour.

Further down, `tstr` is set to `spr[num_i].Split(c2)` and then, as far as I can tell, never read. Sample parsing begins on the line after `spr[num_i]`, so that split does no work. `Split` has no side effects, so removing it is harmless. I still need to confirm that no later code in that method refers to `tstr`. Inside the serial read loop, a local `char[] c2 = {';'}` is declared, but the split right after it uses `c`, not `c2`, so that local is dead too. I have to keep `c2` in the earlier method, because it is still passed to other `Split` calls there. In other files the same sweep covers the unused `delim2` array and the `czr` alias, where `saveFileDialog2.FileName` can take `tmp` directly.

I am only deleting dead locals, not restructuring anything, because the aim is less noise with guaranteed identical behaviour. The check is simple. The build should succeed with fewer unused-variable warnings, and loading a parameter file and a sample file should give the same textBox2 content and the same arrays as before. The save dialog should still suggest the sanitised file name.